The adjacent-sites constraint crashes when a trigger's reference field holds a value that is neither "NULL" nor a valid GUID, including a null value. Such triggers should simply be ignored, the same way empty-GUID triggers are, so the constraint keeps evaluating instead of throwing.

HasTheFieldEmptyGuid casts the trigger to IRefField. It returns true only when the field's Value is not the text "NULL" and parses to Guid.Empty. The comment already admits the gap: "NULL" is filtered because Guid.Parse would throw on it, but any other non-GUID string still throws. A null Value also throws, because Guid.Parse rejects null. So malformed reference data takes down the whole constraint check.

I will swap Guid.Parse for Guid.TryParse. A failed parse counts as "empty", so the method returns true and the caller ignores the trigger. TryParse returns false on null, which covers that case with no extra check. I keep the literal "NULL" exclusion as it is, so "NULL" still returns false. That keeps its current behaviour, even though it now differs from other unparseable text. That difference needs a look with the caller, not a silent change here. The comment gets updated to match.

Tests should cover these values and their results:
- A valid non-empty GUID returns false.
- Guid.Empty returns true.
- A garbage string returns true and does not throw.
- A null Value returns true.
- "NULL" returns false.
- A non-IRefField trigger returns false.